Several helpers in the App partial class have short, meaningless names such as wl, wk and zj. Readers cannot tell at a call site what they do. The helpers should carry descriptive German names, matching the rest of the codebase, without any change in behaviour.

Today Hilfetext forwards to wl with the text, a size and Skin.Ink. Baumerkmal forwards to wk to read an AssemblyMetadata value. Inside Uebersichtsmass, zj computes a group's height as the rows times Zeile plus the lines between them. None of these names says anything. The fix is a pure rename: wl becomes Fliesstext, wk becomes Metadatenwert, and zj becomes Gruppenzeilenhoehe. The bodies and signatures stay the same. Renaming is better than inlining the helpers, because the wrappers already give each call a clear meaning, and other parts of App probably call the same helpers.

Since App is partial, wherever wl and wk are declared and every other caller must move to the new names in the same step. That includes sibling helpers like vx, ws, wt and wc in other files, and doc comments or cref references that mention old names, such as "unlike vs". The compiler catches any missed call. The build should succeed, and existing UI or metadata tests should pass unchanged. No new test is needed beyond confirming that Gruppenzeilenhoehe still gives the same height for a one-row group.